The ball script is full of casts that do nothing: a type conversion after instantiating prefabs that already come back as the right type, and string casts around XML values that are already strings. They make the spawning and XML-loading code harder to read and trigger "redundant cast" warnings in the IDE and static analysis. I want this file cleaned up alongside the similar tidy-up in the menu, camera, facade, ghost-ball and player-data scripts. Runtime behaviour must stay exactly the same: same objects spawned, same ball data parsed.

The ball script clones prefabs in four places: the player model in setup, the ball predictor markers in two prediction paths, and the ghost ball used for the physics test. Each call goes through Unity's Instantiate and ends with `as GameObject` before being assigned to a GameObject local. Further down, the XML loader that builds the `balldata` dictionary reads the id attribute and the physics, graphics and sounds elements. Each read is wrapped as `(string)...Value`, and the numeric ones then go through `float.Parse` with `CultureInfo.InvariantCulture`.

Both kinds of cast are no-ops. `XAttribute.Value` and `XElement.Value` are already typed as string, so `(string)` on them is an identity conversion. Instantiate has a generic form that returns the same type it is given. If `playerModel`, `ballPredictor` and `GhostBallPhysicTest` are declared as GameObject, the call already returns a GameObject and the `as` is dead weight. That is the one thing I need to check before dropping it. If any of those fields is declared as `UnityEngine.Object`, the non-generic overload is chosen and the cast is actually needed. The compiler will tell me straight away, because the assignment to a GameObject local would stop compiling. So compiling cleanly is the real proof that each removal is safe. I will look at the field declarations anyway so I am not surprised.

For the XML reads I am keeping `.Value` and only dropping the outer cast. There is a tempting alternative that the code almost suggests: LINQ to XML's explicit `(string)` conversion applied to the element or attribute itself, without `.Value`, which gives null for a missing node instead of throwing. That would change behaviour. A missing `mass` or `color` node would then surface as a `float.Parse` failure, or as a null string stored in `BallData`, instead of the current null-reference exception at the lookup. That is a behavioural decision about malformed ball files, not a cleanup, so it stays out of this change. Every read keeps exactly the failure mode it has today. The `CultureInfo.InvariantCulture` argument also stays on every parse. That part matters for machines with a comma decimal separator, and I am not touching it.

On edge cases: `as` returns null on a type mismatch where a direct cast would throw. But with the generic Instantiate there is no runtime conversion left, so nothing that used to yield null can now throw or the other way round. The lines after each spawn (`GetComponent<playerModelScript>()`, `GetComponent<ballPredictorScript>()`, `GetComponent<ghostBallPhysicsTestScript>()`, the off-screen position trick for the player model) read the same before and after.

The same tidy-up runs through the related scripts, so I am doing it consistently across them. The AddComponent cast in the facade script goes, and so does the `(object)this` in the player-data reflection call. The ghost ball's enum comparison loses its int casts. The camera drops its float casts on literals and on `halfheight`, which is already a float, so the `(int)` truncation of both half sizes is unchanged. The menu script drops a rounding call and some zero-vector arithmetic. Any of those that involve numbers deserve a second look to confirm the resulting types and values are identical. In this file nothing outside the touched statements needs to change.

For verification, the main check is that the project compiles with no new errors and fewer redundant-cast warnings. Beyond that, a test that loads the ball definition XML through this loader should confirm that every `BallData` entry has the same id, mass, drags, radius, thrust, material, air limits, sprite, colour and sound names as before. In play mode, a quick pass should show the player model, predictor dots and ghost ball still spawn and behave the same.